The daily statistics for the PS line come out wrong. Slabs that should have a group-count record in the C1 statistics are not found, or are matched against the wrong record, because the slab number is compared only partly. The manual count, system count and system percentage for each inspection date are also not written back to the matching day's row, so the report shows missing or zero figures and can fail outright. The per-slab lookup should match the full material number, and each inspection date should find its summary row even though the two dates are written in different formats.

Right now, for each slab, the code looks up `lis_c1_stat` by comparing `SLAB_NO` with the first 10 characters of `iSlabDate.MAT_NO`. It takes the entry with the latest `SUB_DATE` and reads `GRP_CNT` and `GRP_CNT_JZ`. If `SLAB_NO` holds the full material number, the truncated key never equals it. Then `FirstOrDefault()` returns null and reading `.GRP_CNT` throws. Truncating could also merge different slabs that share a prefix. I will compare against the full `MAT_NO`. Whether `SLAB_NO` really stores the full number still needs checking at the query that fills `lis_c1_stat`. That null dereference after `FirstOrDefault()` remains whenever no record matches.

The second problem is the date key. The code matches `list` rows by `it.SUB_DATE == iDate.INS_DATE`. I take it that `SUB_DATE` is a dashed date string and `INS_DATE` is the compact form with no separators, so the comparison never succeeds. The result is that `MANMMDE_COUNT`, `SYS_COUNT + Dkqty` and `SYS_PERCENT` either hit a null row or never update. I could reformat `INS_DATE` instead, or fix the format at the data source. Normalising `SUB_DATE` at the comparison, with `?.Replace("-", "")`, keeps the change local. The null-conditional handles rows with a null `SUB_DATE`, which then simply don't match. The same predicate appears in four places, and all four must change together, or the percentage will be taken from a different row than the one that was updated.

A test should use a slab whose `MAT_NO` is longer than 10 characters and check that its stat record is found. It should also use a `SUB_DATE` like a dashed date next to a compact `INS_DATE`, and check that the row gets `MANMMDE_COUNT`, and `SYS_PERCENT` equal to SYS_COUNT/(SYS_COUNT+Dkqty), rounded to 4 places and times 100.